Resolving a style is written out twice: once in StyleOf for a placemark, and again, copied, for the "normal" pair of a StyleMap inside FindStyle. The two copies can drift apart when one is fixed. We want a single place that defines how a style is resolved, with behaviour unchanged.

StyleOf takes a placemark and returns its inline Style child. If there is none, it looks up the styleUrl text through FindStyle. When FindStyle reaches a StyleMap, it loops over the child elements, picks the one whose key is "normal", and repeats those same two steps by hand: Child for "Style", then FindStyle on ChildText "styleUrl". The pair element and a placemark are read the same way, so the inline block is just StyleOf under another name. I'll widen StyleOf to take any element, rename its parameter from placemark to element, and update the summary to say it also serves a StyleMap's pair. The loop can then return StyleOf of the pair.

Behaviour should be identical. A pair with an inline Style, a pair with a styleUrl, and a pair with neither all resolve as before. The null return when no pair has key "normal" is untouched. The recursion of FindStyle on itself already existed through the inline copy, so routing it through StyleOf adds no new risk. A test should cover both kinds of normal pair, inline Style and styleUrl, plus a StyleMap with no normal key returning null.